Clicking a reward twice in quick succession in the rewards dialog can collect and record the same reward twice. The existing guard only catches clicks that arrive after collection has finished. A reward must be collected at most once, even when a second click lands while the first collection is still being awaited.

Right now Collect checks Rewards.Contains(reward) and then awaits reward.Collect(Player, null) and, on success, PlayLootSoundAsync before it removes the reward from Rewards. Both awaits give control back to the UI. So a second click during either await still finds the reward in the list and runs the whole collection again: it collects twice, plays the sound twice and records twice. Moving Rewards.Remove before the awaits is not a good fix. A failed collect would then need the reward reinserted, and the list would change under the rendering while the outcome is still unknown.

I'll keep a private HashSet of rewards that are being collected and only enter when both Rewards.Contains and _collecting.Add succeed. If the collect fails, I drop the reward from the set so the player can try again. On success I remove it from the set after it leaves Rewards. The Rewards check still blocks any click after that. A test should fire two Collect calls on one reward with a delayed reward.Collect and assert it runs once. A second test should check that a failed collect can be retried.